The pattern data files carry a pile of unused alias usings (GCM, GS, GLH, LS, GC) that point into global helper and extension namespaces. They clutter the headers and suggest dependencies the code does not have. The headers should be cleaned up without changing any behaviour.

This Pattern file declares aliases like GCM for Global.Helper.GlobalResources.ClientMachine, GS for GlobalGeneralSettings, GLH for the localization helper, LS for Phx.CPU.Common.Extension.LinqExtensions and GC for Global.Constants. The cleanup is going through the pattern data project, dropping such aliases and shortening System.EventArgs<...> to EventArgs<...>. In this file I'm taking out the five aliases and adding using System.Threading. I assume something here uses a threading type, probably one that is currently fully qualified or pulled in some other way. I still need to confirm which member relies on it.

Removing an alias that is still referenced breaks the build. So before deleting each one I search the file for GCM., GS., GLH., LS. and GC. uses. GC is the trickiest case, because after the alias goes, GC.Something would bind to System.GC if System is in scope. I check that no GC reference is left. The real test is a clean compile. There is no runtime behaviour to pin down.